The type IV precast charts for maturity/temperature and compressive strength still assume results are stored every 900 seconds, but results are now stored every 300 seconds. As a result, each chart probably shows only the first third of the run and stretches it across the full time axis. For example, a 3-day run should end at 72 hours with one point per stored step, but the point plotted at 72 h actually comes from about hour 24. The charts need to plot every stored step at its correct time in hours.

Both chart routines in this form loop `time` from 1 to totaltime * 24 * 3600 / 900 and plot each point at x = time / 4. The comment above the first loop states the assumption: each step is 900 s, four steps make an hour, and a 3-day run gives 288 steps. Index 0 is placement and is plotted before the loop. Inside the loop, the code scans the cross-section for the hottest and coldest nodes in the temperature chart. In the strength chart it finds the max, the min and the area-weighted average. Each step's extremes are then reset by sentinels, and only maxmaturity or maxcompstrength carries the running peak.

The routine that fills compressstrength now iterates k up to totaltime * 24 * 3600 / 300, so the stored arrays hold one entry per 300 s. The charts still use the old divisor. They read only the first third of the steps and label step 288 as 72 h when it is really 24 h. The cause is just the two constants: 900 in the loop bound and 4 in the x conversion. They have to become 300 and 12, because 3600 / 300 = 12 steps per hour.

I am keeping the literal numbers rather than introducing a shared step-size constant. The other routine already writes 300 inline, and a half-converted mix would be harder to read. A single constant would be cleaner later, but it should be applied to every place that divides by the step length at once, not just this file. I am also rewriting the comment so it describes 300 s steps, twelve per hour, and 864 steps for a 3-day run. That keeps the comment from contradicting the code.

Edge cases: for whole-day totaltime the bound is an exact integer, 288 per day. For fractional days the bound is a Double, and the For loop's rounding of it still needs a look. Placement at index 0 is untouched. The per-step reset of hotmat/coldmat and maxstrength/minstrength still happens after each AddXY, so the points remain per-step extremes. The unittype branches in the strength chart plot identical values. The MPa-to-psi scaling now happens when compressstrength is filled, for unit type 1 regardless of equivalent age, so the chart needs no change for that. I still need to check that maturity and compressstrength are dimensioned for the larger step count, or the chart loop will index past the end.

A test should pin down the points for totaltime = 3 days. Each series should have 864 points plus the placement point. The first plotted x should be 1/12 h and the last should be 72 h. The plotted values at a given x should match the stored array entry for the step that time maps to, in both the temperature chart and the strength chart.